The actor state struct has a field named `_dummy` that isn't a placeholder at all. Disc actors store their radius in it and box actors store their extents in it. Anyone reading save/restore code has to rediscover this. It should have a name that says it holds an actor's size.

The field is used in two places. The disc actor's SaveState writes GetRadius() into both X and Y of `_dummy`, and RestoreFromState reads back only X for SetRadius. The box actor's SaveState writes `_box._extent` into it, and RestoreFromState assigns it straight back to `_box._extent`. The value is the actor's spatial extent: a radius for discs, half-sizes for boxes. I'll rename the field to `_extent`, which matches the box's own `_extent` member and is a fair description of a radius. A separate radius field would grow the struct for no gain, since both shapes fit in one Vector2.

This is a pure rename, so I'll update every reader and writer together: the struct, the disc save/restore, the box save/restore, and the comments that mention the slot. Behaviour should not change. One thing still needs a look: whether ActorState is ever serialized by field name, for example to XML. If it is, old saved data would stop matching. A round-trip test should save and restore a disc and a box, then check the radius and extents come back unchanged.